Viewers such as the filter element viewer need to find every point on a data axis that matches a set of dimension values, for example to restore a selection. Today only a single point or points by one dimension can be looked up. Multi-dimension matching is needed so selections map back onto the axis correctly.

The data class can already return an axis root and look up points by one dimension ID, but nothing matches points against values from several dimensions at once. A viewer restoring a selection holds pairs of dimension ID and unique value, and it needs every axis point that satisfies all of them. I want a lookup that takes an axis name and those pairs. It walks all points under the axis root. For each pair it climbs the parent chain from the point itself, stopping at the first point whose dimension ID matches, and compares unique values with object.Equals so that nulls and boxed values compare correctly. If a dimension never appears in the chain, the point fails.

I materialize the pairs once because they are enumerated for every point. A missing root or a null argument yields an empty list rather than an exception. An empty set of pairs returns every point, which seems acceptable. Tests should cover matching on two levels, unmatched values, an unknown dimension, and a null argument.